The race-start test passes even though the countdown text may never update. The builder seeds the Counter label with "3" (and the settings Memory label with a value), so the first check only reads a placeholder. The test should prove the countdown component itself writes each value.

Right now the scene builder creates the race Counter label already holding "3", and the settings Memory label already holding the system memory size in MB. The test loops over "3", "2", "1", asserting before each one-second wait, then checks for "GO". Its first assertion therefore reads text the builder put there, not text RaceStartCounter wrote. So a countdown that never runs its first step could still pass that check. I will create both labels empty, so any text in them must come from the game scripts (MainMenu for systemMemory, RaceStartCounter for the counter).

Because the label no longer starts with a value, the test can't rely on "3" being there. I will reorder the loop to wait one second and then assert, over "2", "1" and "GO". Each value then has to be written by the component after real time passes. This also drops the separate "GO" assertion. The test should pin down that the counter's text advances on each tick. The rest of the test, the opponent grid check, stays as it is.